The on-foot scenes still miss pieces that the game loads by name, so those loads come back empty. The bar interior level (e1_l0_1_bar) has no background sprite. Tutorial.ShowPopup finds none of the tutorial popups it asks for. The player prefab has no vision cone, and its coarse collider sits on the default layer, not the solid-objects layer. The combat pickups and the AI data built on the shared weapons are also unregistered, and the new chase and arena registrations cannot reuse the character data and spawner helpers. Every one of these has to load and work.

Today the registration method fills Resources with the first level's background, the ricochet area, one prefab per concrete SceneScript subclass, the bullet, the HUD pieces and the character prefabs. The interior bar scene probably asks for "Graphics/Level_Backgrounds/e1_l0_1_bar" and gets nothing. Tutorial.ShowPopup loads "Prefabs/TutorialPopup/TutorialPopup_<id>" and also gets nothing. These are missing registrations, not logic bugs.

For the bar background I follow the e1_l0_0 pattern: a blank texture of the level's size at 64 pixels a unit, pivot in the centre. The interior is 16 x 8 units, so the texture is 1024 x 512. Its walls hold the playable room to 12 x 7, which is a matter for the level bounds and not the sprite. The sprite has to cover the whole art area, or anything that reads its bounds will be wrong.

Each popup needs a RectTransform, because it is placed in the UI, and an Animator, because the popup code sets "PlatformIndex" to pick keyboard or pad art. I loop over the fixed ids the tutorial code uses (Aim_R, Duck, Fire and the rest) rather than building one popup by hand each time, as the SceneScript loop already does. One thing needs care. Adding a RectTransform to a plain GameObject replaces the Transform, so I use the component that AddComponent returns and reach its gameObject through that.

On the character prefab, the coarse collider is a trigger, and it has to sit on the SOLID_OBJECTS layer from Globals.LayerDictionary. Otherwise raycasts and overlap checks that mask by that layer will probably never hit a character. The input also needs a visionCone MeshFilter on a "VisionCone" child, because the AI or the vision code probably reads that field and would fail on null. Both go in the same place as the other child components, right after the collider setup.

FootCombatPrefabs.Register takes the uzi WeaponData and FootAIPrefabs.Register takes the pistol. I call them at the end of this method, where those locals exist and the pooled grenade, molotov and bullet are already built. FootCombatPrefabs casts FootPrefabs.Grenade and Bullet, so calling it any earlier would hit unbuilt objects. Data and Spawner move from private to internal, because ArenaPrefabs calls FootPrefabs.Spawner and the other registration classes probably use Data as well. Keeping one helper is better than copying the code that fills the spawner.

A test should check several loads. Resources.Load of the e1_l0_1_bar sprite should return a sprite whose bounds are 16 x 8 units. Every TutorialPopup id should load with both a RectTransform and an Animator. The player's coarse collider should report the SOLID_OBJECTS layer, and visionCone should not be null. Finally, the cover and powerup prefabs that FootCombatPrefabs defines should resolve after one Register call.